When composing with recipe 4, the recipe's extra piece (a bronze item) and its ingot (yb) boost should be required and taken together with the ticket. Today these extra costs don't seem to be enforced or consumed reliably. A compose missing the piece, or one the role can't pay for, should be refused. A successful one should remove the piece and charge the yb, so players can't get the result for less than its price.

As I understand it, Compose checks the items passed in against the recipe and probably takes only the main inputs, such as the 1003 tickets. A recipe that also needs a piece item and a yb boost is probably not fully priced yet: the piece may not be checked or removed, and role.yb may not be charged. I want Compose to treat the piece and the ingot boost as part of the recipe's cost. Both should be checked before anything is taken, so a refused call leaves the bag and yb untouched, and both should be scaled by the count argument.

The test I'm writing pins this down with one ticket, one bronze 2002 and exactly 10 yb. Passing only the ticket returns ERR_REFUSED. Asking for a count of 2 is also refused, since there is only one piece and probably not enough yb for two. A count of 1 returns OK, leaves yb at 0 and removes the bronze from the bag. Recipe 4's definition probably needs its piece and boost entries filled in or read wherever Compose looks up recipes, and that still needs a look.